The permission-checking loops use names that read like discards or private fields. In the disclaimer view the loop variable is `_permission`, and in the permission controller's logging loop it is `_`, even though both values are used. They should get plain descriptive names so the code is easier to read, with no change in behaviour.

In the disclaimer view, the loop walks the results from PermissionController.CheckMultiPermission and names each one `_permission`. A leading underscore usually marks a private field, so a reader could think the loop is touching class state. In the controller's logging loop, each permission string is named `_`, which in C# conventionally means a discarded value. Yet it is concatenated into the "Detect Permission" log line, so the name misleads. Both are purely naming problems.

I'll rename both to `permission`, the singular of the collection each loop walks. That reads naturally and matches in the two files. Only the identifiers change. The Denied and ShouldAsk checks still set state to false, Denied still calls ToggleSettingButton(true), and the log output stays the same, so there are no new edge cases. I should check that no other local named `permission` is declared in either method, or the rename won't compile. A build plus the existing permission flow on a device is enough to confirm nothing moved.